On the Stock Conversion screen, one F9 press should save the entry exactly once, through the screen's normal save command. Today the form also catches F9 itself, so the save can probably run twice and behave unlike the other transaction screens.

Right now the form sets KeyPreview to true and wires KeyDown to frmTransStockConversion_KeyDown. That handler calls SaveDetails whenever F9 is pressed without Shift. The handler just above it in the form code already calls SaveDetails inside a try/catch, probably for the save menu item. If that item carries the F9 shortcut, one keypress goes through both paths. I would rather drop the form-level hook than add a guard flag inside SaveDetails. The menu command should be the only route to a save, and a flag would hide the duplicate path instead of removing it. Before relying on this, I still need to confirm the save item really is bound to F9, and check what Shift+F9 does, since the old handler skipped it on purpose.

The designer wiring has to go with the handler method, or the form will not compile. With KeyPreview gone, child controls get their keys directly. I should check that no other key on this form relied on preview. Alongside this, the conversion work fixes several things. The price type is cast to byte so Mono matches the combo value. The find loads the remaining head fields. The static TransTypeDetails is reset so a later stock adjust does not write to the service table. A test should check that F9 produces exactly one saved entry, and the new tests cover the reload and save-order cases.